When a room is assigned to a reservation arriving today, saving the room assignment marks it as blocked (BLO) instead of vacant clean (VC). When that assignment is later cancelled, the room stays BLO, so it looks unavailable even though nothing holds it. Cancelling an assignment should put the room back to vacant clean, unless another active reservation arriving today or earlier still holds it. That keeps front-desk availability accurate.

Today `UpdateBlockedRooms` builds a list of room numbers from the new or changed BlockedRooms rows that qualify. It pushes the blockedRooms and blockedRoomTypes tables through `DbHelper.Update`, then for each of those rooms flips `rooms.status` from VC to BLO. Deleted rows are never looked at, so a released room keeps its BLO status for good. The fix has to cover deletions. Once `DbHelper.Update` runs, a deleted row is probably gone from the table after the accept step, and a deleted row only exposes its room number through `DataRowVersion.Original`. So I collect those room numbers first, skipping a null original RoomNo, and only then call Update.

After the update I reset each released room from BLO to VC. I do it with one guarded UPDATE and not with a blind reset, because the same room may still be held by another blockedrooms row. The SQL condition uses `not exists` on that room: an active status (null counted as 1) and an arrival date on or before today's server date. Checking status = BLO as well means an occupied or dirty room is never touched. The existing test should then delete one of its two assigned rows and check that room 201 goes back to VC and that one blockedrooms row is left for the form.